Pigeon (world) messages that carry a link, such as an item, booth or pet, come into the chat history as raw text with the link markup left in. The link's sign should show in its colour, and the link's data should be kept, so that a linked pet can be viewed from the pigeon list.

Today ParseText only copies strText into ContentText. A link written as "$[type data colour sign]$" therefore reaches the pigeon window as literal markup, and nothing keeps the link's type or data. Without that data the dialog cannot ask for the linked monster's info. I am adding a Link field of type SIGN_INFO, left null when there is no link. ParseText will find the first "$[" and the "]$" after it, and split what lies between on spaces into at most four parts, so the sign keeps any spaces it contains. It parses the type, data and colour as ints. Only when all of that succeeds does it fill Link and replace the marker with the sign wrapped in a colour tag, formatted as six hex digits followed by FF.

If the markup is missing or malformed, the text stays as it was and Link stays null. Only one link per message is handled, which fits the rule that a pigeon carries one link. Tests should check that a sent pigeon comes back with ContentText holding the coloured sign and with Link.dwData set. They should also check that plain text passes through unchanged.